The vaccine and immunization report queries swallow every exception and return an empty list. A bad date string, invalid SQL or missing scope id therefore looks just like a period with no data. Failures should reach the caller so they can be seen and told apart from real empty results.

Right now the report method that builds TinhHinhSuDungVacxinDungCuTiemChung rows wraps everything in a catch that returns a new empty list. That covers a malformed date, a SELECT_C left empty when CAP_ID is outside 0..3 and no CO_SO_ID is chosen, and any Oracle rejection. The same pattern appears in the sibling report classes, including the KetQuaTiemVGBBO queries and the method where FindIndex can return -1 and indexing then throws. The swallowing is the cause: callers get a list either way and cannot detect an error.

I use a bare rethrow instead of logging and still returning empty, because the goal is to make failures visible, and a bare throw keeps the stack trace. Every catch of this kind changes together, and the comments that promise an empty list need updating too. Callers probably need a look for how they handle the exception now. A test should show that an invalid date or an out-of-range CAP_ID with no facility raises an error, while a valid query with no matching rows still returns an empty list.